The phonebook edit popup has several bugs in saving and loading contacts. If a failed check leaves the dialog open, the dialog has already marked the entry as valid, so what the popup hands back depends on how the user closes it. A contact whose icon picture cannot be loaded breaks the popup instead of just showing the add-photo prompt. Contacts with more than two emails, and a second messenger field entered without a first, are not indexed correctly. The popup should report a valid result only once OK fully succeeds, and should load and save these contacts without errors.

Right now ui_btnOK_Click sets isValidate to true at the very top, before any check runs. The doc comment says that if a check fails, the dialog stays open and Cancel later nulls Item, so nothing is returned. That reasoning falls apart if the dialog gets closed some other way after a failed check, and the flag is misleading anyway. The end of the handler already carries the comment "Only reached when every check has passed", right before ClosePopupWindow. So the fix is to set isValidate there, and drop it from the top. That is a better option than resetting the flag on each failure path. I also need to rewrite the doc comment to match.

There are two indexing slips while building Item. First, the email slot selection checks GetEmailCount() == 2, so a count above two matches neither branch I can see. It should be >= 2, so those contacts still get the second slot. Second, after writing Item.Messenger[index2].Value from ui_tbxInstantMsg_2, the code increments index2 based on ui_tbxInstantMsg_1's length. That looks like a copy-paste slip. It should test ui_tbxInstantMsg_2, because the increment is meant to follow the field that was just written.

While loading the photo, when Photo holds an icon index, MakeIconPath plus new Uri and BitmapImage.EndInit can throw on a bad index or a missing file. I'll wrap that block and, on failure, call ShowAddPhoto(true), leaving Photo untouched so the icon stays set on the contact. Tests should check four things. A failed validation followed by closing must not report isValidate true. A successful OK must report it true. A contact with three emails must save without an index fault. Entering only the second messenger field must advance the index correctly. An invalid icon index should load and show the add-photo prompt.